The PTZ window view model spells out fully qualified type names, such as OscarDotNet.OscarDvr, System.Windows.Threading.DispatcherTimer and FenneDex.View.PtzWindow, even where the short names are already in use elsewhere in the class. This is noisy and inconsistent. The class should use the short names everywhere, with no change in behaviour.

In PtzWindowViewModel the ptzWindow field and the continuousPtzTimer field are already declared with the short names PtzWindow and DispatcherTimer. Yet the timer is built with the full System.Windows.Threading.DispatcherTimer name, the window is built as FenneDex.View.PtzWindow, and the oscarDvr field and the setPtzCamera parameter are typed as OscarDotNet.OscarDvr. The short field declarations suggest the file probably already imports System.Windows.Threading and FenneDex.View. That means the long names are just redundancy that makes the class harder to read.

I'll switch every one of these to the short form. Each shortened name has to resolve to the same type. The one I'm least sure of is OscarDvr, since I can't tell from the class alone whether OscarDotNet is imported. I need to confirm the using directive is there, or add it, and check that no other OscarDvr type in scope would make the name ambiguous. Because the change is purely cosmetic, the real check is that the project still compiles. Existing callers of setPtzCamera need no change because the parameter type stays the same.